The model root's time handling is unreliable. In demo mode the clock counts from program start rather than from when the demo time is set, so a demo time assigned after start-up jumps ahead by however long the program had already been running. The "latest displayed time" is a separate stored value that only matches the replay time or now if some caller keeps it up to date. The time-dependent views should always see a demo clock that starts where it was set and a maximum display time that follows the time mode and replay time. Events should also arrive in a predictable order.

Today Root keeps a static ProcessStartUtc, captured when the type initialises. In demo mode, UtcNow returns DemoTime plus the time elapsed since that start. DemoTime is a plain auto-property, so the offset is measured from process start and not from the assignment. If start-up takes a while before DemoTime is set, or it is set again later, the demo clock is off by the gap. I want the setter to record the moment of assignment alongside the value, and UtcNow to add only the time elapsed since then. That keeps DemoTime's public name and shape for whoever sets it.

MaximumUtcDisplayTime is a settable field-backed property with no link to the time state. Its meaning is fixed: the replay time when TimeMode is Past, otherwise now. I will make it computed from exactly that, rather than keeping a setter and updating it from the TimeMode and UtcReplayTime setters, because a stored copy can still be overwritten by an outside caller and drift. Because it is now derived, both the TimeMode and UtcReplayTime setters must raise PropertyChanged for MaximumUtcDisplayTime as well as for themselves. Any code that currently assigns MaximumUtcDisplayTime will stop compiling, and every such place still needs a look, because that assignment becomes redundant. In Present mode the value is UtcNow at the moment it is read. Nothing notifies as time passes, so consumers need to read it when they need it.

For notification order I will raise PropertyChanged before the matching Changed event. That way, handlers of ActiveSiteChanged or TimeModeChanged that look at bound state find the bindings already updated. The Changing events still fire before the field is written, so a handler of ActiveSiteChanging still sees the old site as active. I am also making the guards consistent. MainMap currently raises PropertyChanged on every set, even when the map is the same, so it will get an equality check. HighlightedObject uses Equals today, which lets a distinct object that compares equal count as "no change". Highlighting is about a specific instance, so ReferenceEquals fits better.

RaisePropertyChanged is protected now. I am renaming it to a private OnPropertyChanged. Any subclass of Root that calls it would break, so I should check whether one exists. Probably none does, given that there is a single shared Instance. I will also replace the class summary with a file-level description covering sites, the main map, the time state, the highlight and the static flags. Each property's change except MainMap's raises its own event and PropertyChanged; MainMap raises only PropertyChanged.

One edge case is the default DemoTime. If demo mode is switched on without DemoTime ever being set, both fields stay at their defaults. UtcNow then comes out as DateTime.MinValue plus the time elapsed since DateTime.MinValue, which is simply the real current UtcNow. That is no worse than before, but demo start-up should set DemoTime.

Tests should use fresh Root instances instead of the static Instance. For site switching, a test should show that ActiveSiteChanging carries the old and new sites while the old site is still active, that ActiveSiteChanged follows with the new one active, and that assigning the same site again raises nothing. For replay, a test should set UtcReplayTime while still in Present and check that MaximumUtcDisplayTime is at least the current time. It should then switch to Past and check three things: TimeModeChanging reported Present, TimeModeChanged fired once, and MaximumUtcDisplayTime equals the replay time.